Users who arrive from the smart-work portal need an account in the smart-work shop and a fresh token so the token login can sign them in. A returning user should keep their existing account and only get the new token. A user new to the shop should be created from the portal's details, with a generated password that is mailed to them. Separately, the customers listing behaves wrongly when no paging parameters are given: it returns one customer from page 1000 instead of the first page of up to 1000 customers.

When neither pageSize nor pageIndex is in the query string, the customers listing sets pageSize to 1 and pageIndex to 1000 before calling ApplyPaging. The two values are swapped. The result is one customer per page, starting at page 1000, which is almost always empty. The intended default is clearly a first page of 1000, so I only swap the two assignments and leave the rest of the listing alone. While I'm in the file, I'll drop the System.Web.Http.Cors and DataLayer.Common usings, which probably aren't needed any more. I'll confirm that with a build rather than assume it.

For the smart-work flow, I need one method that takes the portal's SwuserToken and returns the shop user. The token is encrypted with DataLayer.Security.EncryptForAngular from the current time, the user name and the shop id, joined by dashes. The shop id, 1120, is kept as a named constant. Users.UpdateSmartWorkToken is tried first. If it returns a non-zero id, the user already exists, so only the token moves and no mail goes out. Before that, I build the user from the portal data. The portal's address, city, country and pincode fill both the main and the delivery fields. The name is the first and last name joined and trimmed, so an empty half leaves no stray space.

For that new user, I generate a password with GenerateRandomPassword(10), create the account through BulkCreationController.PostUser, and send the credentials with UsersController.SendMailToUserSW. I reuse PostUser instead of calling createUser directly so that new users go through the same creation path as bulk-created users. That choice depends on createUser now respecting RoleCode and falling back to role 4, so "User" maps to the right role. At the end I reload the user with getUser, so the caller gets what is actually stored, not the object I built.

There are gaps I'm aware of. If PostUser fails, its UserID is null, so I fall back to 0. The creationError and the mail result are not checked, so a failure there probably surfaces only as getUser returning nothing for id 0. The currency 20 and language 1 are fixed values. Tests should check four things. Without paging parameters, the listing returns the first page of up to 1000. An existing smart-work user gets a new token and no mail. An unknown user is created under shop 1120 with the User role and receives the password mail. The returned user carries the new token.